The navigation controllers still use the old action-after-print and action-after-payment values (QuestionAboutPrint, ChangeState, PayCurrentBill, NewCurrentBill, ShowTables). The configured ActionAfterBill setting must again decide where the cashier lands after a bill prints: locked UI, previous orders view, cash page, or order editing. The code must build against the current Services.Core enums.

NavigateAfterBill switches on Services.Config.ActionAfterBill using enum members QuestionAboutPrint, ChangeState, PayCurrentBill and NewCurrentBill. The mapping to the current ActionAfterPrintType members is clear from what each branch does. The lock-UI branch becomes BlockPage. The branch that goes to the orders last view becomes PreviosPage. The waiter-station/cash branch becomes CashPage. The branch that opens order edit for a new order becomes OrderPage. The bodies stay as they are; only the case labels change.

I'm adding a using alias that binds ActionAfterPrintType to Brarovo.CashServer.Services.Core.ActionAfterPrintType. Without it, the short name could resolve to a different type in one of the imported namespaces, and the alias removes that ambiguity. The same fix is needed elsewhere. ActionAfterPaymentType gets a matching alias, and its check changes from ShowTables to BlockPage. The FullService routine checks become TableService. A few other files need aliases or usings so they still compile.

Any setting value that no case names still falls through, as it does now. A test should set each ActionAfterBill value and check which navigation call or UI lock follows. It should also cover the waiter-station path under CashPage, and OrderPage with and without isNewOrder.